In the friend-prompt handling, the local variable holding the pad's PlayerIndex is called `idx3`. The name says nothing and suggests there are other indexes nearby. It should be renamed so readers see at once that it is the asking player. Behaviour must not change.

When `idx` has a value, the code copies `idx.Value` into a local named `idx3`. It uses that local twice. First it checks `Gamer.SignedInGamers` to see whether anyone is signed in on that pad; if nobody is, it sets `showFriendPrompt` to true and shows the sign-in screen or queues it. Otherwise it passes the local to `Guide.ShowComposeMessage` with `CannedMsg` and clears the flag. The name `idx3` is unclear. It suggests that an `idx1` or `idx2` exists somewhere, and it does not say that the value is the pad that asked.

I'm renaming it to `player`, which matches what it holds. Using `idx.Value` directly at both places would also work, but a named local reads better. The rename stays inside this block, and nothing else in the file refers to `idx3`. Both the sign-in branch and the compose branch behave the same as before, so there is no new behaviour for a test to pin down. A build is enough to confirm the change.